The second parameter of `GameInfo.GetCoin` is named as if it were a survival yes/no switch, but callers pass a game-mode value (0, 1 or 2). The name should describe what the value really is, so readers stop treating it as a boolean and are not confused about the third mode.

Right now `GetCoin` takes `int isSurvivial` and branches on it three ways. When it is 1, it applies the survival coin factors from `Config` along with the daily-event bonus for survival money. When it is 0, it applies only the daily-event stage money bonus. When it is 2, the branch is empty, so `coinFactor` stays at 1. The name reads as a flag, and it is misspelled, but the value is really a game-mode selector. That makes the 2 case look like a mistake. I am renaming the parameter to `iGameModeSet`, which keeps the existing int prefix style.

This is only a parameter rename. Every comparison and the body of every branch stay exactly as they are. C# callers pass the argument by position, so they should not break. Still, I need to check for any named-argument call that uses `isSurvivial:` and update it. I am deliberately not turning the value into an enum here, because that would change the signature and every caller. The coin results should be identical for modes 0, 1 and 2.